The calculation code is full of explicit numeric casts that do nothing, such as wrapping an already-computed difference in a double cast before passing it on. They make the long formula and report-writing lines harder to read and check. I want that clutter gone, with every computed value and every line written to the report files left exactly as it is now.

Here, each call to Bmvb0.BMVB0, BMVB0EAB or BMVB0E receives (double)(SCT - IA). One call sits in the LC <= 0 branch, one in the LP == 1 or 2 branch, and one in the remaining branch. The cast wraps the whole difference, so the subtraction happens in whatever types SCT and IA already have. The cast only converts the finished result. That parameter is probably a double, so the conversion happens implicitly anyway and the cast adds nothing. I'm not casting the operands one by one instead, because that would change where the arithmetic happens rather than just tidying it.

The one risk is overload resolution. I still need to look at the Bmvb0 signatures to confirm that this argument slot takes a double and that no overload would be chosen differently once the cast is gone. The same tidy-up goes across the sibling routines as well: redundant double casts on ASB, AS, H0N, EI, CC, CMAX and similar values, and FileStream casts on File.Open. A test should run sample beams through all three branches and confirm that temp9.tex and text8.tex come out byte-identical to the current output.